Two local variable names in the lookup that gathers distinct products and work centers from AdoWorkOrder are misleading. `wip` holds products and `wips` holds work centers, and the two names differ by one letter. Readers easily confuse them. Each name should say what the variable holds, and behavior must not change.

The method runs two queries over AdoWorkOrder. The first selects distinct non-empty Product values into `wip`. Those are trimmed into `products`. The second selects distinct non-empty WorkCenter values into `wips`, and those are trimmed into `lines`. The names look like a carry-over from some work-in-progress concept. "wip" versus "wips" suggests one item and a collection of the same thing, when they are actually two unrelated lists. Anyone editing the loops could easily feed the wrong list into the wrong set.

I'm renaming them `workOrderProducts` and `workCenters`, after the column each holds. The name `products` is already taken by the target set, so a longer name avoids a clash. The renames are purely local. The queries, the whitespace filter, the trimming and the empty catch all stay the same, so no callers need changes. A test, if any exists, should only confirm the products and lines results are unchanged.